The settings page tests each carry their own private copies of the same reflection helpers for reading and setting private fields and calling private methods. The copies have already drifted apart. These helpers should live in one shared place so the test classes stay consistent and short.

This test file defines its own FindField, SetField and Field<T>. Its FindField walks up the BaseType chain and looks for instance fields only, public or non-public. A sibling settings test class has a near-identical set, but its FindField also includes BindingFlags.Static, and it adds an Invoke that finds a method declared on each type in turn. The copies differ in small ways like this, which is the drift I want to stop. I will move the fullest version into one internal static class in the same test namespace and bring it in with a using static directive, so existing calls such as SetField(application, "preferences", ...) compile without edits.

The shared FindField includes static fields. That makes this file's lookup slightly broader. Each type is searched once, the same as before, so a name that already resolved to an instance field should still resolve to it. This file must drop its private copies, or they would shadow the imported ones. Afterward I should probably check whether System.Reflection is still needed here. The existing tests that set up the fake Application are the check that the behaviour is unchanged.